Setting the first material on an element that has no materials yet drops the given value and stores a copy of the default material instead, so a second assignment is needed. Also, materials read in some cases are never added to the list. Both should keep the intended material.

In the reading code, `m` is added to `this.materials` only inside the `if (m == null)` branch, right after a default material is created. When a material is already found, it is never added, so the list loses every material that resolved successfully. That looks like a misplaced brace, not a deliberate choice. I am moving the `Add` out of the null check so that whatever `m` ends up as, found or freshly created, gets appended once. I should check whether `i` is used later.

The property setter has a similar flaw. When `Materials` is empty, it adds `AECMaterial.Default.Clone()` and ignores `value`. The comment even admits that a second assignment is needed. I will add `value` directly and update the comment. One edge case: if `value` is null, a null entry now goes into the list. That is probably worth a look, because the getter falls back to `AECMaterial.Default` only when the list is empty. Tests should pin down two things. First, assigning once to an empty element makes the getter return that material. Second, reading data with known materials fills the list with them.